The main window's code sits in one very large class that is hard to work on, and this file carries imports for namespaces it no longer uses. I want the window split into focused parts, with each part importing only what it uses. The self-test routines in this file, which switch 3D layers and capture the map, must keep building and behaving the same, so the automated screenshot checks still run.

This file holds the self-test routines of MainWindow. SelfTest3DLayer calls ApplyLayer with a named argument, apply, to switch to the "tolerance" layer and later back to "species". The labels self-test calls PushMap with no arguments before turning labels on. As the window moves into separate partial files, ApplyLayer's boolean parameter is renamed to asked, because the flag says whether the user asked for the switch. PushMap now takes a boolean with no default. The new constructor file calls RefreshAll(false) in the same style. Named arguments break on a rename, so both ApplyLayer calls here have to use asked: true.

For PushMap I pass false. That probably matches what the old parameterless call did, so the test map is pushed without any extra step the flag turns on, but I still need to check what the flag controls before relying on that. The Agro, Analysis, Obstacles, Export, Layout and Plants imports in this file probably served code that now lives in the other partial files, so I drop them and keep the ones these routines still use. The other partial files need the same review, since one of them already loses its Licence and Plants imports. A build plus a run of the self-tests should show the 3D layer capture still lands on the tolerance layer and ends back on species, and that the numbered labels capture looks unchanged.